The node guide and node tutorial steps still use the old names for the compose-mail mode, the human-approval mode and the tour step's focus fields. Other parts of the workflow editor, such as the config validator and the settings assist, already use ComposeMailMode.Ai and ComposeMailMode.Manual. This code needs to match the current vocabulary. Choosing the AI or manual compose page, or the draft or proposal approval page, must still set the right mode. Tutorial steps must still focus the right node and page. Until it matches, the editor's guide and tutorial code does not line up with the rest of the project.

The component guide maps a chosen page to a mode. For ActionComposeMail, PageComposeAi selects ComposeMailMode.AI and PageComposeManual selects Manual. For ActionHumanApproval, PageApprovalDraft selects HumanApprovalMode.DirectFix and the proposal page selects OneClickSend. If the node's current value, read with GetValueOrDefault, already equals the target, the code returns false. The tutorial step builder creates TourStep records with the named arguments NodeId and Page. Elsewhere the validator checks against ComposeMailMode.Ai, and SetComposeAiMode now writes Manual instead of Canned. So the enum spelling is Ai, and the non-AI member is Manual. This file still says AI, so it no longer agrees.

The fix is to rename the references, not to add aliases or a translation layer. ComposeMailMode.AI becomes Ai. The draft page maps to HumanApprovalMode.DraftReview and the proposal page maps to AiProposal. These names probably describe what each page already meant: the draft page reviews the composed draft, and the proposal page takes an AI proposal. I am keeping the page-to-mode pairing exactly as it is now, draft with the first member and proposal with the second. On TourStep, I am switching the named arguments to FocusNodeId and FocusPage. That assumes the record's parameters now carry those names, which I still need to confirm where TourStep is declared. Other callers that build TourStep with NodeId or Page will need the same update.

There is one subtle point. The early-return comparison treats an unset mode as the enum's default value. If the approval enum's members were reordered along with the rename, the default would move. Then asking for the draft page on an unset node could change from "no change" to "set", or the reverse. I need to check the declaration order of HumanApprovalMode and ComposeMailMode so the default still matches what the comments describe. Persisted configs are another concern. If modes are serialized by name, stored workflows that hold "DirectFix" or "OneClickSend" may fail to load under the new names, so the serialization path needs a look too.

Tests should check four things. The AI compose page sets Ai and the manual page sets Manual. The draft approval page sets DraftReview and the proposal page sets AiProposal. Picking the page of the default mode on an unset node returns false and leaves the field null. Every step from the tutorial builder, including each UI-part step, carries the node id in FocusNodeId, and each UI-part step carries its page in FocusPage.